On a small screen (for example about 900 pixels tall), the automatic report dialog opens taller than the screen. When it grows to fit its parameters panel, the bottom, including the buttons, ends up off screen and cannot be reached. The dialog should never be taller than the working area of the screen it is on. Content that does not fit should scroll. The data transfer type combo should also be handled together with the other report combos.

This view records `_initialHeight` from `ParentHeight` on Load. Whenever the parameters control changes, it sets `ParentHeight` to `_initialHeight - _initialPanelActionParametersHeight + requiredHeightControl + margin`, and nothing bounds that value. The comment gives the attendance monitor as an example, where the result is 1266, so the dialog grows past any screen shorter than that. I plan to clamp every height assignment with a `FitToScreen` helper on `ReportDetailsControl`. It takes the minimum of the requested height and `Screen.FromControl(this).WorkingArea.Height`. I also want `ReportDetailsControl` to dock its layout at the top and auto-scroll, so the clamped content can still be reached. The Load baseline gets clamped too. Otherwise the resize formula starts from an unreachable height.

The sibling add view gets the same clamp plus re-centering. Both views add `cmbDataTransferType` to their control arrays. The designer gives that combo a Tag, which whatever reads the array probably relies on. That still needs a look. A test should open the dialogs through their presenters and confirm the height never exceeds the working area, including after a parameters control swap.